The launcher workflow tests record progress reports in a way that is not safe when reports arrive from another thread. The workflow's download forwards its progress from the thread pool, so the assertions can read the recorded reports while writes are still landing. The tests should read them without that race, so they cannot fail intermittently.

Right now the test's Recorder stores reports in a List and takes a lock on that list inside Report, but the assertions read it with no lock at all. They index Reports[0] and enumerate it through Select and Where. The download's own Progress posts reports from the thread pool, so a late report can be added while an assertion is enumerating. That can throw a "collection was modified" error or read a half-updated list. I could wrap every read in the same lock, but that spreads locking across each assertion and is easy to forget in the next test.

A ConcurrentQueue fits better. Enqueue is thread-safe, it keeps arrival order, and enumerating it works on a snapshot, so reads need no lock. Report becomes a single Enqueue. Since the queue has no indexer, the first-report check changes from Reports[0] to Reports.First(). The tests should still pin down that the first report is Downloading(0, null), and that the non-downloading stages come in the order Extracting, Installing, Completed. The queue's FIFO order is what keeps both checks meaningful.